When a database command fails, the error log entry records only the failure message. The stack trace, the command text and any parameter values are dropped, which makes failures very hard to diagnose. Every logged failure should carry all of these details in the one description the logger records.

On failure the extension calls logger?.Error with a formatted message, then ex.StackTrace, then dbCommand.CommandText as separate arguments. When the command has parameters, a fourth argument follows, "Parameters: …", built from parameterSB with its leading two characters cut off. The logger is a BatchLogger, and it keeps one description per entry, so the extra arguments do not end up in that description. The stack trace, SQL and parameters are lost, which is the very detail needed to diagnose the failure. I could change the logger to accept several detail strings, but its single-description model is the design other callers probably depend on. So I will fold the details into one string on the caller side, using string.Join with Environment.NewLine.

A null StackTrace just becomes an empty line under string.Join, so it cannot throw. The ToString(2, Length - 2) slice assumes the builder is non-empty, and that holds in the else branch, where Parameters.Count is not zero. This is worth a short comment explaining why the pieces are joined. Other call sites that pass several detail strings to Error probably need the same look. A test should check that the logged description contains the stack trace, the command text and, when there are parameters, the "Parameters:" line, each on its own line.